The resource accessor class for platform strings keeps its resource manager and culture in fields with short, unclear names. Other string and constant holders have the same problem. The code should read plainly, following the usual resource-class naming, with no change in behaviour or in the text returned.

Right now the static constructor of PlatformsResources stores a KeyFallbackResourceManager in a field called lf. Each string property, such as FilterGitExecutable, FileGitExe and AIExecutionProcessCompletedStage, calls ResourceManager.GetString with its own name and a culture field called lg. Nothing about lf or lg says what they hold. I am renaming them to resourceMan and resourceCulture, the names the standard generated resource classes use, so anyone who knows that pattern sees at once what each field does. I am keeping the fields and the accessor shape rather than inlining the manager, because other code probably relies on the ResourceManager property and the culture setter.

The field declarations, the ResourceManager getter and any Culture property in the same class probably refer to lf and lg too. They still need a look so that every use is renamed and the class compiles. The same cleanup covers the matching constants elsewhere. For example, AIMessageRoleKeys.ia becomes Answer and FileCategory.aff becomes RelativePathRoot, and their callers change with them. A test should pin down that each property still returns the same string as before. It should also confirm that a missing key still comes back as the key itself.